When a dead player spectates a teammate and then respawns, the spectator screen is hidden, but the teammate it was watching keeps the local-view setup. That teammate should get its ordinary remote view back, with no camera left active, and the scene camera should stay as it was.

Right now SpectatorScreen.Hide only deactivates its game object and clears playersInTeam. Whatever ConfigurePlayer did to the watched teammate stays in place: the teammate keeps isSpectated set and its mainCamera active. The screen is hidden when the local player spawns, so after a respawn the teammate still behaves as if it were being watched. In Hide, while selectedPlayer is not -1 and playersInTeam is still set, I call ConfigurePlayer with false on the selected player to undo the spectating. ConfigurePlayer probably also toggles Manager.UI().sceneCamera. Hide should not change that camera, so I save its active state first and restore it after the call. I do this instead of calling whatever Show/Previous uses to switch players, because that would pick the next target.

For the test, I stay in RoundTests right after Previous has returned to the first player. I look up that player through the scoreboard and hide the screen. Then I assert that neither isSpectated nor mainCamera.gameObject.activeSelf is true. Last, I show the screen again so the rest of the round proceeds as before.